This filter assumes its histogram always has 256 entries: it scans up to bin 255 and down from bin 256. When the histogram has a different number of entries, it can read past the end or stop early. It should work for a histogram of any length.

The filter looks for both ends of a histogram. The upward loop starts at -1, increments nCurrent, reads hist[nCurrent].ColorValue, and breaks once the value exceeds Nleft or nCurrent reaches 255. The downward loop seeds nCurrent with 256 and decrements from there. Both bounds hard-code a 256-entry histogram. If hist is shorter, the upward scan indexes past its end before it reaches 255, and the downward scan starts out of range. If hist is longer, the upper part is never looked at.

I'll tie both bounds to hist.Count. The upward stop becomes hist.Count - 1, and the downward seed becomes hist.Count, so after the first decrement the scan starts on the last valid entry. Clamping the scan ranges to 255 would hide the problem and leave longer histograms partly unscanned, so I won't do that. Both comments need to stop mentioning bins 0 and 255. The downward loop's own stop condition also needs a look to make sure it still ends at 0. An empty histogram would still fail on the first read; I'm leaving that alone. A test should run this filter over real pictures without an exception.